The enums that describe the Content Central web service contracts (auto-print Q-card, capture destination, capture processing type, check-out result, doc type field data type, Outlook field type, doc type permission) declare a data contract namespace on a placeholder domain, not the one the service actually uses. Because the serializer matches by name and namespace, these values can fail to round-trip with the server: responses may not deserialize, or requests may carry elements the service does not recognise. The enums should declare the service's real data contract namespace so the Office integration can exchange these values reliably.

Each enum in this file carries a DataContractAttribute with its own Name and a Namespace string. These include AutoPrintQCardOnOpen, CaptureDestination, CaptureProcessingType, CheckOutDocumentResult, DocTypeFieldDataType, DocTypeFieldOutlookFieldType and DocTypePermission. Today the namespace string on every one of them points at the placeholder domain. The path after the host, which is the services/ContentCentral/DataContracts segment with the 2010/01/01 date, is probably right. Only the host part is wrong.

This matters because the DataContractSerializer identifies a contract by name and namespace together. If a service message carries one of these enums under the service's namespace, the client cannot match it to the local type, even though the type name and members are identical. The failure tends to show up as a deserialization fault, or as a value silently falling back to its default inside a larger contract. In both cases the cause looks unrelated to the namespace, which makes it hard to track down.

The fix I want is narrow. I will change only the Namespace argument on each enum's DataContractAttribute so it uses the service's real domain. The Name argument stays the same, and so do the EnumMember entries and the enum member lists. The classes are marked with GeneratedCodeAttribute, so the obvious alternative is to regenerate the whole service reference from metadata. I am holding off on that for now. Regeneration tends to churn ordering, property backing fields and configuration, and it would hide a one-token correction inside a large diff. Editing the attribute values directly keeps the wire identity fixed and the intent clear. If the reference is regenerated later, it should produce the same namespace anyway.

On edge cases, I need every enum in this file to agree, including any that sit between the ones I already know about. One stale enum would bring the same failure back for just that type. Enum member names are not affected, because EnumMemberAttribute has no explicit value here and the member name is used on the wire. The DataContracts namespace is distinct from the per-service ServiceContract namespaces, such as the version and transfer services. I should not conflate them while editing.

Other parts of the project touch the same contracts and still need a look. The data contract classes, such as DocTypeField, DocTypeFieldSelectiveFieldChoices and DocumentField, declare their own namespace strings. The DATACONTRACTNAMESPACE constant in KoiCore is probably used to build or match contract names at runtime. The service contract and operation Action/ReplyAction strings for the other service proxies embed a domain as well. Whether each of those should share exactly the value I am setting here is something I must confirm against the service's published metadata, not assume. A mismatch between an enum and the class that contains it would break serialization of that class.

A test should serialize each of these enums with DataContractSerializer and assert that the root element's namespace equals the expected data contract namespace. It should also check that the element name still matches the declared Name. A second test should deserialize a captured or hand-built service payload that contains these enum values under the real namespace. It should assert that the expected members come back, such as a specific CheckOutDocumentResult or DocTypePermission, and not defaults or exceptions.